The project class exposes its static position-number provider through a field with an unreadable name, and the namespace holding the provider and its helper types carries the same kind of name. Code in the parts list control and elsewhere is hard to read and maintain as a result. The field and namespace should get a meaningful name, with every caller updated so that behaviour stays identical.

In the parts list control, several places reach the project's static position-number provider to read the attribute id used for position numbers. They check that the provider exists and that its `_f6054_` flag is set, and then take `_f5dcb_` as the property id. Another place checks only that the provider exists and that objects were collected. All of these go through the field `_f4384_`. The name tells a reader nothing, and it matches the namespace segment in which `StaticPosNoProvider` and `ProductCriterion` live. Naming both `StaticPosNo` makes clear what the field is.

This is a rename only. The conditions, the null checks and the use of `_f6054_` and `_f5dcb_` stay exactly as they are. Because the field is public, every reference has to move together: the project class itself, the window code that sets `_f2ee8_`, the component properties dialog, and the code that creates the provider when it is missing. A missed reference would probably stop the build rather than change behaviour, so a clean compile is the main check. A test could still confirm that the prop_id used for locking and the sync logic in this control come out as before.